The cash-register view model posts JSON to the server's decrypt endpoints: train decrypt, outsource decrypt (two call sites) and QR-code judge. It uses a POS-local HttpHelper and its PostUrlWB method. Other view models are moving to the shared SynchroData helpers for HTTP, SQL building and type conversion. This file should do the same, so that these server calls go through the common JSON post used elsewhere. The aim is one consistent code path for request behaviour, not two diverging helper copies. The request URLs, payloads and response handling should stay as they are.

Right now every decrypt request in this view model builds its URL from CashRegisterVariable.tf_Meter_Config_Record.SERVER_IP and SERVER_PORT. It serialises the request with Json.ObjectToJson, or for the QR judge builds a small QRCODE_URL JSON string by hand. It then calls PostUrlWB on an HttpHelper that resolves through the POS.ViewModel.InterfaceRequest import. The need comes from consolidation. Sibling files are switching to SynchroData.InterfaceRequest.HttpHelper, and the selection-store code is already moving to SynchroData.Mapping.typeConversion. This file should point at the same implementations.

I will add using aliases for HttpHelper and SqlBuilderHelper that map to the SynchroData types. I prefer aliases to removing the POS.ViewModel.InterfaceRequest and DAL imports, because those namespaces probably still supply other types this file needs. Fully qualifying every use would be noisy, while an alias quietly wins name resolution for just these two names. The SynchroData helper's JSON post is PostUrlJson, so the four PostUrlWB calls become PostUrlJson with the same url and postData (or, for the QR judge, s) arguments. I still need to confirm that PostUrlJson sends the same content type and encoding the decrypt endpoints expect. I also need to confirm how it signals failure. The QR path checks json == null and clears cashRegister.money. The train and outsource paths check string.IsNullOrEmpty. If the new helper returns an empty string instead of null on error, the QR path's behaviour would shift, so that needs a look.

SqlBuilderHelper probably needs its public surface checked against every call in this file. Other view models in the same namespace get matching aliases, and SynchroData's selectTask has to become public so the alias to it in another file compiles. A test should pin down a few things. Each endpoint still receives an identical JSON body at the same path. A null or empty response still leaves money cleared or the response object null. A valid response still deserialises into TrainResp or outsourceResp.